The national-account repository code has accumulated noise: an unused using directive, redundant `this.` qualifiers on the `SUCCESS` constant, and an explicit generic argument on an insert call that the compiler can already infer. Across the data-access project, similar leftovers make the code harder to read and produce analyzer warnings. The cleanup should remove this clutter without changing behaviour, so the repository classes stay readable and build cleanly.

In this repository class, `GetAllNationalAccountsAsync`, the single-account lookup and `UpdateNationalAccountData` all build their starting `DBResult` with `this.SUCCESS`. The qualifier adds nothing, because no local or parameter shadows `SUCCESS`. The insert path calls `InsertEntity<Models.Domain.NationalAccount>(new_na, ...)`. The type argument is redundant, since `new_na` already fixes it. The file also imports `QUANOTO.DataAccess.Models.Ecm`, and nothing in it probably needs that namespace. None of these affect behaviour. They are IDE and analyzer noise that the same sweep is clearing from sibling repository files.

I drop the qualifiers, drop the explicit type argument and remove the stale using. I keep `this.InsertEntity` and `this.GetCurrentTransaction()` as they are, so the change stays small and limited to what the analyzers flag. I also leave the existing behaviour comments alone, such as the one saying the lookup's ResultCode starts at 1 and stays there even when nothing is found. The one edge worth checking is inference on `InsertEntity`. If `new_na` were typed as a base class or `object`, inference would pick a different `T` and change which table or mapping is used. I need to confirm its declared type is `Models.Domain.NationalAccount`.

A build without new warnings and the existing repository tests are enough. A test should still confirm that an update inserts a national account under the caller-supplied Id, and that result codes for found, missing and failed lookups are unchanged. Other files in the sweep still need a compile check after their usings are pruned.